Invoice SMS messages built from the saved templates come out wrong. A template with no '@' placeholder fails instead of being sent as written. Any text after the last placeholder, such as a closing "thank you", is dropped from the message. Customers should receive the complete wording the company set up, with the placeholders filled in and every other part of the text kept.

In both template-filling loops here, the loop flag starts as true. The first pass therefore runs even when the template has no '@'. IndexOf then returns -1, and the Substring call on it probably throws into the error handling rather than yielding a message. Each pass copies only the text before the next '@' and then handles one token. Once no '@' remains, the leftover text in str (or in newString, for the second loop) is simply thrown away. The existing StartsWith("@") block already copies an unrecognised token as it stands, so this file does not have the stuck-token problem that the sibling forms have.

I keep the token walk and fix its two ends. The flag starts from Contains("@"), and after the loop I append whatever remains to newString or newString1. Swapping the whole walk for String.Replace would change how tokens are delimited by spaces, so I leave that alone. The same fix is needed in the other invoice and general-invoice SMS forms, which also need the unmatched-token copy. Tests should check these cases: a template with no '@' comes back unchanged, trailing text after the last token is kept, a template that ends in a token still works, and an unknown token passes through as written.